The property sheet for this function block has three problems. Reopening a block with secondary operands gives every device-address row a new allocation number, so existing assignments are lost. Values that must be capped at 20 characters come back as 19. When leading zeros are stripped and the result fits in 20 characters, the cell still shows the original untrimmed text. Re-entering an unchanged block number can also be rejected as "in use". Existing operands should keep their allocation, values should be capped at exactly 20 characters, trimmed values should be shown, and unchanged block numbers should be accepted.

When the grid rows are built, every device-address row calls GetAllocationNumber(), even when the function block already holds a secondary operand for that row index. A block that is being edited therefore gets fresh numbers instead of the ones in ListOfSecondryOperands. I will read the allocation from ListOfSecondryOperands[i].AllocationNumber when i is greater than 0 and within the list's Count, and fall back to GetAllocationNumber() otherwise. Index 0 keeps the old path, probably because that row belongs to the primary operand. I still need to confirm that. The bounds check also covers a new block or a list shorter than the row count.

The cell-value handler comments say the value is capped at 20 characters, yet it uses Substring(0, 19), which is off by one in both branches. I will change both to take 20. In the zero-stripping branch, value1 is shortened but e.Value is only assigned when value1 is still longer than 20. The existing comment admits the shortened form is otherwise thrown away. I will add an else branch that assigns value1, so a stripped value of 20 or fewer characters is what the cell shows.

In validation, e.Value != e.OldValue compares object references. Two equal strings in separate objects count as different, so an unchanged block number goes on to IsBasicOperandInUsed, finds itself, and fails. I will use object.Equals, which compares by value and handles nulls. That is better than calling ToString() on both sides, which throws on null.

Tests should check that an edited block keeps its stored allocation numbers for rows past the first. They should check that over-length numeric and stripped values become exactly 20 characters, and that a stripped value of 20 or fewer is shown as stripped. Finally, setting a block number to its current value must be accepted.